The XML repeater task, like the other XML and filesystem tasks, no longer builds against the core library. The core's object-type and result-code enums use different member names now. The repeater still asks for the old input-file and string object types and the old None, Stopped and Failure result codes. The repeater needs to build again and keep its current behaviour. Child tasks that signal an early exit still have to end the loop with success. Errors still have to be reported as a failure.

Right now the repeater's constructor gives InputFile the InputFile object type and XPathQuery the String type. Run starts LastResult at None. When a child task returns Stopped, the loop ends and the repeater reports Success. After the loop, a LastResult still at None also becomes Success, which happens when no child task ran. The catch block sets Failure. None of these names exist anymore, because the core enums were renamed. The sibling tasks XmlSelectTask, IfXmlContains and the unzip task are moving to FileValue, StaticValue, UriValue and Fail as well.

The fix is a one-to-one rename with no change in logic. InputFile becomes FileValue, String becomes StaticValue, None becomes Unknown, Stopped becomes Break and Failure becomes Fail. I'm not adding a local alias or a compatibility layer. The other tasks use the new names directly, and I'd rather keep one vocabulary. The pairing I need to get right is the initial value and the post-loop check. Both have to use Unknown, or the "no child ran" case silently stops mapping to Success. The comments still say "Stopped" and "None". They should probably be reworded to match the new names.

Saved workflows may store these enum values by name. The serializers probably need a look to see whether older files still load. A test should cover three cases. A child returning Break ends the loop with Success. A run in which no child executes ends with Success, not Unknown. An unreadable input file yields Fail, and the context variables are still cleared afterwards.